A survey-file test switches the thread's current culture to one that uses a comma as the decimal separator, so it can check that numbers are written invariantly. It never switches the culture back, so later tests on that thread run under the altered culture and can fail or pass for the wrong reasons. The test should restore the original culture afterwards, including when the assertion fails.

Right now the test builds commaCulture by cloning the invariant culture and setting NumberDecimalSeparator to ",". It assigns that to CultureInfo.CurrentCulture and then calls SurveyFile.WriteSurveyFile, asserting on the result. Nothing sets the culture back. Any test that runs afterwards on the same thread inherits the comma decimal separator, which probably matters most for anything that parses or formats doubles. If the assertion throws, restoring the culture later in the method would not run either.

So I save CultureInfo.CurrentCulture before the switch and wrap only the write call and its assertion in try/finally, restoring the saved culture in the finally block. The file reads and checks that follow do not depend on culture, so they can stay outside the try. Because errorMessage is an out parameter that has to be visible outside the block, I declare it before the try and use "out errorMessage" instead of declaring it inline. The test's existing assertions on the written lines, such as "dimensions: 6", remain the same.